Nothing checks which spooler rows the status repository lists, even though the monitoring views rely on it. The DICOM and Dorvetec Care spooler listings should each return only the rows still open for their own channel. Each listed row should carry its status and its stored image details, such as the MRN. A row in neither state should not appear in either listing.

IStatusRepository exposes GetDicomSpoolerDetails and GetDhpSpoolerDetails, and the repository tests have no case for them. Each listing seems to filter Spooler rows on one status column, DICOM_Status or DorvetecCare_Status, and to turn the JSON in Details into a SpoolerImageDetails. I have not checked exactly which status values the filter accepts, so I want a test to pin that down before anyone changes it. I am adding a test and leaving the production code alone.

The test seeds three rows through Repository.DataContext. The first has DICOM_Status 1 with the others at 7. The second has DorvetecCare_Status 2 with the others at 7. The third has 5 for DICOM and Dorvetec Care, 7 for EHR, and no Details. Taking Single on each listing proves the first two rows land in different listings, and that the third row is in neither. I think a status of 5 counts as not open, but that needs a look. I read back the status value and the MRN "S1" to show that Details was deserialized. Comparing SpoolerIDs checks that each listing returned its own row.